The in-game time display turns red when the timer reaches its warning state. It stays red afterwards, even once time is back out of that range, for example after a time bonus or a reset. The timer text should go back to its normal colour whenever the warning condition no longer holds.

In the per-frame HUD update, the branch for the low-time condition sets timeText.color to Color.red and then writes the formatted time. The else branch only writes the text. Nothing ever restores the colour, so after the first warning the label stays red for good. I can't see the exact condition from here, but any way time can leave that state, such as a pickup or a restarted level, probably hits this.

I don't want to hardcode a colour like white in the else branch, because the TextMesh's colour is set up in the scene and may differ. So I'll store timeText.color into a field, timeColor, right after looking up the TimeText object during initialisation, and assign it back in the else branch. Setting it every frame costs nothing much. A test should push the timer into the warning range and then back out, and check the colour goes red and then back to the original colour.